The socket.io long-polling link mishandles two real situations. An event whose argument list is empty, such as a bare "ready", is not delivered to listeners. And when a poll fails because the network drops, the link raises Disconnected but its state never reaches Closed. Heartbeats probably keep running as if the link were alive. An argument-less event should reach listeners with no data while the link keeps working. A lost poll should leave the link Closed with Disconnected raised exactly once, so callers can trust the state and reconnect cleanly.

In the poll loop, when the server's response holds an event, the code takes the "args" array and casts its first element to a JsonObject without checking the length. With an empty array, that index access probably fails before the cast, so it is not the InvalidCastException the comment says is swallowed. The event never reaches ReceivedEvent, and the failure may be handled further up in a way I still need to look at. The fix in the transport is small: when the array is empty, deliver the event with null data. I am not changing the rule that only the first argument is passed on and that it must be an object.

The lost-link case is about the finally block. Right now it moves the state to Closed only when the state is already Closing, which means a disconnect was requested. When the poll throws, bInvokeDisconnected is set, but the state is left as it was and Disconnected is raised after the finally block. Anything that checks State, including the heartbeat logic, still sees an open link. I want a failed poll to go down the same closing path as a requested disconnect, with the Disconnected call moved into that path so it fires once. Raising it in two places could signal it twice, which is exactly what a caller that reconnects on Disconnected must not see.

The fake server in the tests can only return strings from the poll queue, and an empty queue returns "8::" after two seconds. To simulate a dropped network I am giving it a sentinel constant that can be queued like any other answer. When the poll handler takes that value, it throws a WebException with ConnectFailure instead of returning it. Because the sentinel is queued, a test decides exactly when the failure happens: after the handshake and the "1::" connect packet, not during them.

The existing round-trip test should also send an event with no arguments. I am queuing a "ready" event with empty args ahead of the framed multi-packet response that carries "shown". The test then waits for two received events, checks that the first is "ready" with null Data, and checks that the second is still "shown" with imageId "7". This shows the link carries on normally after the empty event.

For the lost link, I am extending the malformed-handshake test and renaming it so the name covers the new case. It connects a fresh link with "1::", counts Disconnected through Interlocked.Increment, queues the network-down sentinel, and waits up to five seconds for State to reach Closed. It then sleeps briefly before asserting the count is exactly one. Without that pause, a second late Disconnected from a poll or heartbeat still running would go unnoticed.